The stream loaders read every Guid by passing a bare literal 16 to ReadBytes, repeated across many loader classes. Replace this scattered magic number with one shared, named length. The Guid byte size should be defined in one place and read clearly, with no change to stream format or behaviour.

Today LoadFisheyePicture reads two Guids, the result row id and the blob slice id, each through new Guid(StreamReader.ReadBytes(16)). The same literal appears in the range-data, picture, activity, result, project-info, project and coordinate loaders. Nothing is broken. The problem is that 16 carries no meaning where it is written, and it is copied across many version-specific readers. I want all of them to use one named constant, Const.LengthGuid, so the intent is obvious and they cannot drift apart. The value has to stay 16, the size of a Guid byte array, because the Guid constructor rejects any other length. A short read at end of stream still throws exactly as it does now.

I am keeping ReadBytes plus the Guid constructor rather than adding a ReadGuid helper. That keeps this change mechanical and leaves the field order in every reader untouched, including the isCamOriCalib boolean read just before the blob slice id. The matching writers probably hard-code 16 as well, and they still need a look. A test should round-trip a record and confirm that the Guids come back byte-identical.